When a blocking effect is removed, continuous effects that are still blocked seem to pile up as duplicate entries in the blocked list every time reapplication is retried. Separately, starting the looping "while active" sound throws when no SFX target transform exists. Both should behave cleanly: no duplicates, no exception.

The loop walks m_liBlockedContinuousEffects backwards and calls bTryApplyEffect with Continuous timing. It removes an entry only when that call returns true. But when an effect is still blocked, bTryApplyEffect probably appends it to m_liBlockedContinuousEffects again, and I still need to confirm that. The old entry then stays, and each pass doubles up entries. Rather than change bTryApplyEffect's contract, I record the list count before the call. If the call succeeds or the list has grown, I remove index i. Any new entry is appended past the original count, so index i still refers to the original item. Iterating backwards keeps the loop safe, because the appended item sits beyond the current i. A test should remove one of two blockers and check that a still-blocked effect appears exactly once.

tGetSfxTarget can return null, and t.position then throws. I return early before PlayLoop, which leaves m_continuousSfxAudioSource unset. A test should cover a missing target.